On the generic test data form, the sample "go to" dropdown offers no samples. Users cannot pick a sample to jump to its record. The dropdown should list the loaded samples and open with nothing chosen, so no sample is selected before the user picks one.

The form fills LabbieDataSet2.Samples through an OleDb data adapter during load. Nothing connects cboSampleGoTo to that table here. The combo probably either lists nothing or depends on a binding that doesn't happen at this point. Tests of other forms use FindStringExact on the same kind of combo to pick a sample, so this one has to work the same way. My plan is to set the DataSource to the Samples table right after the fill, since the table now holds data. The display and value members still need checking in the designer.

A list bound to a data source selects its first row on its own. That fires SelectedIndexChanged and would move to a sample the user never chose. So after PopulatePrIXComboBox and the other setup, I reset SelectedIndex to -1 to leave the go-to blank. The reset goes late in load so later setup can't reselect a row. A test should check that the combo lists the samples, that it starts with nothing selected, and that choosing a sample by FindStringExact brings that sample's record up.